The ActivityTypes and ActivityStates enums carry long lists of alias members, extra names that each just equal another member, such as Script = Scripting or InProgress = Processing. This makes it unclear which name is the real one, invites duplicate-value mistakes in switches, and clutters every lookup. The aliases are being trimmed back to the canonical members. The test suite runner still refers to several alias names and must keep behaving exactly as it does now. It must still recognise the same test activities, build the same wrapper workflow, pick the same initial activity and apply fixed-value field overrides the same way.

The runner uses several enum names that are only aliases of other members. IsTestActivity matches AutomationInput, Review, Process and Custom. The wrapper workflow tags its entry node as ActivityTypes.Start and the account node as ProcessFromSelector. GetInitialActivityId looks for the Start activity and follows its single endpoint's target when that target is non-empty. Otherwise it takes the first activity that is not Start, and it throws when there is none. The field-override loop sets SearchTypes.NA before it applies FixedValue and clears LocatorField and Locator. Once the alias members go away, all of these stop compiling.

I want each alias replaced by the member it already equals, so the integer values and the runtime behaviour stay the same. From the enum, Review maps to DocReview and Custom maps to Scripting, the same member that Script and ExecuteScript are set to. Start maps to Import, and Process and ProcessFromSelector map to Workflow, which fits how the Rulesflow validation now switches on Import and Workflow. NA in SearchTypes becomes SearchFixedValue. I still need to confirm each of these mappings against the old alias definitions rather than assume them, because a wrong pick would change behaviour without any error. I am not adding new names or conversion helpers. The point is to leave one name per value, and a mapping layer would only bring the aliases back in another form.

One consequence needs care. Because Start and Import are one value, any Import activity counts as the start node in GetInitialActivityId and as "not executable" in the fallback. That is probably how it already behaved, but the code should now say Import openly. The comments there still mention Start, which is fine as a description of the role. Other callers, such as the connectors and the designer, need the same sweep. A test should pin down three things. IsTestActivity must return true for exactly those six members. The initial activity must resolve through the Import endpoint, fall back to the first non-Import activity, and throw for an Import-only workflow. An override must leave the field with the fixed-value search type and no locator.